The monster affix lookup still calls the data-access helpers and the language setting under old names. These no longer line up with the names the rest of the project uses. It should use the current names so it builds and behaves exactly as before: same rows, same language choice.

Today the method builds a condition list on monster_id and level_type and fetches the bind rows with FetchWithTriple. It resolves each affix with FetchFirst. When GameData.isEnCn is false, it overwrites affixName and affixDetail with the English fields. The sibling template classes are moving together: HeroSkillBind, MonsterActiveSkillBind, MonsterAffixTemplete and HintAttribute switch to get_ClassWithSelectCondition, getClassWithId and GameData.forceChinese. This one has to follow, or it probably stops compiling against the shared base.

I am keeping this a straight rename with no restructuring. The arguments stay the same (null, false), the null check on the list stays, and the negated flag test stays. The real edge case is meaning: forceChinese must be true exactly where isEnCn was, or the English swap flips. I still need to check how GameData sets it. A test should fetch affixes for a known monster and level type with the flag off and on. It should assert the same affix count, English text when off, and the original text when on.